When a user confirms closing this content view, the renderer view model starts its asynchronous close before the "clear dynamic alert" confirmation is answered. If the user then cancels that prompt, the renderer still shuts down. Renderer teardown should start only after the user confirms.

In the closing handler's Ok branch, the code first checks UidRendererViewModel. If it is non-null, the code sets e.Cancel and calls BeginClose(OnCloseCompleted, sender). Only after that does it build and show the OKCancel PromptMessage about clearing dynamic alerts. So the renderer close is already under way when the user sees the question. When the user then chooses Cancel and goes down the else path, BeginClose has already run and OnCloseCompleted will probably still finish the close. The cancel choice is effectively ignored.

My fix is to move the renderer check and the BeginClose call inside the branch where clearDynamicAlertMessage.Result is Ok, just before its break. The comment moves with it, minus the note about the confirmation. I prefer this to undoing the started close in the else path, because the code offers nothing that aborts BeginClose once it has begun. When there is no renderer, nothing changes. A test should cover two cases: on Cancel, BeginClose is never invoked; on Ok, it is invoked once and e.Cancel is true.